The lower and upper limits on the global display spacing (one minute and one hour) are hard-coded as duration strings inside the clamping logic. They should come from the plugin's shared configuration values, so the bounds are defined in one place and stay consistent across the plugin.

Right now the global spacing is read from globalDisplayPolicy?.spacing and falls back to "PT1M". It is then held between a minimum and a maximum, each parsed with XmlConvert.ToTimeSpan from an inline literal: "PT1M" for the minimum and "PT1H" for the maximum. Those bounds are policy, not local detail, and burying them as string literals makes them easy to miss or to let drift. The Common namespace's Constants class probably already holds DefaultMinGlobalSpacing and DefaultMaxGlobalSpacing, so I will import Evritra.MessagingPlugin.Common and parse those instead. I still need to confirm that both exist there and are valid ISO 8601 duration strings, because XmlConvert.ToTimeSpan throws on bad input.

I am leaving the "PT1M" fallback and the existing comments as they are. Behaviour stays the same only if the constants equal one minute and one hour. A test should confirm that a spacing below one minute clamps up to one minute, that one above an hour clamps down to one hour, and that a null policy gives one minute.